Fancy buttons and fancy toggle buttons cache their painted background by size, back colour, state and style only. Two buttons that are otherwise alike but have a different corner radius (or a different step count, edge percent, light/dark factor, fore colour or selected-button indication) end up painted with whichever bitmap was cached first. The second button then shows the wrong corners. Each button should always be drawn with its own settings, whatever other buttons were painted before it. A regression test should cover both kinds of button.

Both button classes fetch their background from a shared bitmap cache keyed by BmpKey. The key holds Width, Height, BackColor, the button state and Style, and BmpKey equality compares only those fields. The drawing code also reads CornerRadius, NumberOfSteps, RoundedEdgePercent and the light and dark colour factors. The plain button also reads IndicateSelectedButton, and the toggle also reads ForeColor. None of these are in the key, so two buttons that differ only there share one cached bitmap. The comments next to the cache already admit this, and so does the CornerRadius setter, which says the cached bitmaps do not include the radius.

I could clear the cache whenever one of these setters runs. That does not help two live buttons with different radii, because they would still overwrite each other's entry. Instead I am giving BmpKey a Settings field that holds a tuple of the extra values, compared by value through Equals. Each GetKey fills it with the values its own class reads. The copy constructor has to copy Settings too, or copied keys would lose it. GetHashCode needs a look to confirm it stays consistent with the wider Equals; leaving Settings out of the hash is fine as long as equality is correct. The stale comments need updating as well.

The test should paint a toggle and a button with the same size, colour and rounded style, first with radius 6 and then with radius 30. It reads the pixel at (1,1) on a white canvas. A small radius should cover that pixel and a large one should leave it white. It needs small subclasses that expose OnPaint. On the plain button, NumberOfSteps should be set to 1, which probably keeps the painted fill simple.